The family browser's folder scanner still fills content items through the old tools model: FileName, Category, Subcategory, RelativeDirectory. The shared data model that the rest of the browser now reads does not use those names. Content built here should use the shared model, so scanned families appear correctly alongside everything else.

Right now the scanner imports alleBex.Core.Tools and fills each ContentItemData with that model's fields. It sets FileName to the file name with no extension, and Category and Subcategory to the values it works out. It sets RelativeDirectory to the directory path with the root and its following separator stripped, or to an empty string when the directory is the root itself. Other code is moving to the shared settings and data layer under alleBex.Data. One example is ApplicationBase.UserSettingsDataCore replacing GlobalUserSettingsContext. So this type probably has to come from that namespace too, and there its members are called Name, CategoryId, SubCategoryId and RelativeFolder.

I'll switch the using directive and rename the assignments. I'll keep the values exactly as they are: same trimming, same empty-string case for the root, same blank second- and third-level subcategories and description. I won't add a mapping layer between the two models. Keeping both would only prolong the split.

SecondLevelSubcategory, ThirdLevelSubcategory and Description keep their names. I still need to confirm that the alleBex.Data type has them. The CategoryId and SubCategoryId names suggest identifiers, so I should also check whether the plain name strings being assigned still fit those members.

A test should scan a nested folder such as C:\Lib\Doors\Wood with root C:\Lib and check that RelativeFolder is "Doors\Wood". It should also check that a file at the root gets an empty RelativeFolder and that Name has no extension.